Geotagging from the photo properties form reads the wrong options. The caller now passes a set-direction flag, an all-matched-photos flag, a watermark flag and a watermark-at-bottom flag, but the worker still reads those slots as subfolder, mark-as-geotagged, remove-attributes and watermark settings. As a result, photos can get subfolders, stripped attributes or watermarks the user never asked for. The worker should read each option correctly. Also, exporting should stop opening the exported file on its own afterwards.

The background worker unpacks `e.Argument` as a fixed positional object array. Today it treats index 2 as the create-subfolder flag, index 3 as mark-as-geotagged, index 15 as remove-attributes and index 16 as watermark. On this form the caller probably fills those slots with set-direction, all-matched-photos, watermark and watermark-at-bottom. So the set-direction choice turns on subfolder creation, and the watermark choice turns on attribute removal from source files. Only the order agreement is wrong; the meaning of indices 0, 1, 4 and 5 to 14 stays the same.

This form has no subfolder or remove-attributes options, so I set `bCreateSubfolderStructure` and `bRemoveAttributesFromSourceFiles` to False here. That is better than inventing new slots the caller doesn't fill. `bWatermarkLogo` moves to index 15. I drop `bMarkPhotoAsGeotagged` because slot 3 no longer means that. I still need to check every later use of it in the worker and change or remove those branches, or the code won't compile. I'm leaving set-direction, all-matched and watermark-at-bottom unread for now, and the header comment must describe the new layout so the caller and the worker stay in step. A test should build the array the way the caller does and confirm that a set-direction value of True does not create subfolders, and that the watermark flag does not strip source attributes.

Separately, in the export handler, the Else branch runs `Process.Start` on `ExportFileDialog1.FileName` after export. I remove it so export only writes the file. The branch that shows `ex.Message` in a MsgBox stays as it is.